The sort-key predicates in Program compare RevisionKey and RevisionKeyDirection values by first casting the right-hand side to object before calling Equals with LanguagePrimitives.GenericEqualityComparer. This pushes every comparison through the untyped path, which may box values and hides intent. Some of the same predicates in a related file use the same pattern. I want these checks to compare values of their own type directly, for both key matching and "is ascending" tests, with exactly the same true/false results as today. Sorting and filtering of revisions must not change.

Each nested class in Program is a small predicate over the revision sort keys. Some take a tuple of dataset context and TimelineModule.RevisionSortKeys, read the Item2 direction of one level, such as structureChangedLevel3, calendarEditedLevel1, calendarReassignedLevel1 and Level2, or activityTypeChangedLevel1 and Level2, and return whether it equals RevisionKeyDirection.Ascending. Others hold sortKeys and, in Invoke, test whether a given RevisionKey equals the Item1 key of one level. Every one of them does this today as Equals((object)value, LanguagePrimitives.GenericEqualityComparer).

The explicit object cast is the problem. It makes the compiler pick the Equals(object, IEqualityComparer) overload even if the type also offers a typed Equals that takes the comparer. That route probably boxes the argument and checks its runtime type before comparing. The cast adds nothing, because both sides already have the same static type. It also makes the code read as if a cross-type comparison were intended. The related file has the same casts in predicates such as WbsKey2IsAscending and ActivityNameKey1IsAscending, so the cleanup should cover both files.

My fix is to drop the cast and pass the value as it is, still with GenericEqualityComparer. If a typed overload exists, overload resolution picks it. If not, the argument converts implicitly to object and the same method runs as now, so the edit is safe either way. I will not replace the call with ==, a plain Equals(value), or a switch on the direction. The comments in these classes say the comparison is F# structural equality through GenericEqualityComparer, not reference identity, and that rule should hold. Keeping the comparer keeps those comments true. Dropping it would mean checking how each type defines its equality.

On edge cases, the receiver is key or direction, so a null receiver would throw before and after the edit alike; nothing changes there. The null argument is the case that needs care. If RevisionKey is a reference type and a level's Item1 can be null, I need to confirm that the typed overload, if one exists, returns false for null instead of throwing, as the object overload probably does. Directions other than Ascending, like Descending, must still give false, as the comments on NetworkKeyIsAscending and ActivityTypeKey2IsAscending say. The calendarReassignedLevel1 predicate must still read only its own level and leave calendarReassignedLevel2 alone.

Across the two files, I should search for any remaining (object) casts before Equals with GenericEqualityComparer among the other sort-key predicates, like the lagChangedLevel1 one, so the style is consistent. Nothing outside these predicates changes: the singleton Instance fields, the tuple shapes and the class names stay as they are. A build check is worthwhile. If a type ever gained two typed Equals overloads that both take a comparer, removing the cast could make the call ambiguous, and the compiler would report it.

Tests should pin down behaviour, not the overload chosen. For each "is ascending" predicate, Ascending must give true and Descending false, and only the named level may affect the result. For each key-matching Invoke, a key equal to that level's Item1 must give true even as a separate but structurally equal instance. That case is what separates structural from reference equality. A different key must give false, as must a null Item1 if the model allows one.